Loading a saved layout from an older version that has no Elements node empties the FFT view's parameter table, so the user loses every parameter row. When the Elements node is missing, the table should keep the rows it already has (its defaults).

Right now ConfigDisplaySettings.LoadFromXml calls DisplayElements.Clear() before it looks for node["Elements"]. When that node is null it returns early, and by then the list has already been emptied. GroupParameters is not affected, because it is only read after the null check. The fix is to move the Clear to after the early return. Then a node without Elements leaves both DisplayElements and GroupParameters as they are, and a node with Elements still rebuilds the list from scratch. I am keeping the clear-then-fill behaviour for the normal path. It would also be possible to rebuild the defaults whenever Elements is missing, but the list the object already holds is simply its defaults from construction, so keeping it does the same job.

The test builds settings for FFTView.ViewMode.FFT and records how many rows it starts with. It then loads an empty ConfigDisplayManager element and asserts that the starting count is nonzero, so the test means something, and that the count stays the same afterwards.